LootInfo still refers to the old entity-kind enum in its GDI attribute, which no longer matches the reworked EntityType categories. Callers also need a per-level view of the loot items and a weight table keyed by entity type, derived from LootItems.

Right now LootInfo only holds a serialized List of LootItem, and its GdiEntity attribute uses EntityType.Kind.Loot. EntityType now exposes a Category enum (None, Weapon, Attachment, Operators, Loot, …), so the attribute should use EntityType.Category.Loot to match, the same name the other GDI code uses. Beyond that, consumers probably want to read loot two ways: as an ordered list, one entry per level with the first level first, and as a weight table mapping each loot's EntityType to its Value.

I'll add both as computed properties over LootItems using LINQ, not as new serialized fields. That way the asset data stays as it is and nothing can drift out of sync. A small LevelLoot struct wraps each item, so per-level data can grow later. One edge case is that ToDictionary throws if two items share an EntityType. A null LootItems list would also throw. Both properties allocate on every access. A test should check the ordering and the weights against a known asset.